The lunch change form's timer field is called tmpLunchSelectionChange. The "tmp" prefix reads like "temporary" rather than "timer", and it breaks the control-prefix convention the form uses elsewhere, such as pnl for panels. It should be renamed to follow that convention so readers can tell it is a timer. The form's behaviour must stay exactly as it is.

The designer file declares the Windows Forms Timer as tmpLunchSelectionChange. It gives it an Interval of 1000 and wires its Tick event to LunchSelectionChangeTimer_Tick. The code-behind starts this timer after setting LunchChangeFormClose. Inside the tick handler it stops the timer once the remaining seconds fall below zero, then cancels and hides the form. The "tmp" prefix looks like a typo for "tmr". I'll rename the field to tmrLunchSelectionChange, which matches the pnl prefix on pnlLunchMenus.

This is a pure rename. The construction line, the designer comment header, the Interval and Tick wiring, and the private declaration all change in the designer file. The Start and Stop calls change in the code-behind. I'm tidying the vague local "no" in the menu layout code to menuCount in the same spirit. The handler name stays the same, so the event hookup is unaffected. I should still search the project for any other reference to the old name, because a leftover one breaks the build. The checks are that the form compiles, the countdown still starts, and the form still hides after the timeout. I'll run through the form to check this; no new test is needed.